The server's message dispatch switches on bare numeric codes such as 1000, 1008, 2001, 2004, 2005, 2003, 2011, 2013 and 2015. Each message type already declares its own code, so the number lives in two places and the two can drift apart without anyone noticing. Readers also have to rely on a Chinese comment to know which message a number means. The dispatch should name the message type it handles. It should follow the same source of truth as the deserialization switch and the other modules that match on message codes. Behaviour must not change.

The dispatch here switches on data.Header.MessageCode with literal case labels, for example 1000 for QuotationQueryREQ, 2001 for TradeOrderREQ and 2015 for QRYOptionPositionReq. Each case casts the message with as and passes it to the matching handler. The literals only agree with the message classes by convention. If a class's code is ever renumbered, this switch keeps routing the old number. Nothing at compile time flags it, and the as-cast just yields null.

Each of these types already has a MSGCODE constant, and the deserialization switch already uses QRYStockPositionReq.MSGCODE. So I will label every case with the type's own MSGCODE. That is QuotationQueryREQ, QuotationSubscribeREQ, TradeOrderREQ, TradeCancelOrderREQ, TradeCancelAllOrderREQ, TradeOrderSubscribeREQ, AccountInfoReq, QRYStockPositionReq and QRYOptionPositionReq. Because the label and the cast target then refer to the same type, they cannot disagree. C# case labels must be constants, so this only works if MSGCODE is a const of a type compatible with MessageCode. I believe it is, given its existing use as a case label, but the compiler will confirm it. The compiler also catches a duplicate if two classes happen to share a value.

Elsewhere I will make the same substitution. The deserializer still has a literal 2015. The trade, quotation, login, monitor, online-message and FSArb modules compare against literals such as 40002, 40004, 40006, 40007, 12002, 80090, 80024 and 80106. I will leave any code that has no obvious constant, such as 80091, for now. A test should assert that each type's MSGCODE equals its old literal, so routing provably stays the same.